The peak-value table reports G and h at γmax that disagree with the converged G* of the equivalent-linear iteration whenever a layer's own α differs from the α the iteration used (SHAKE_α, or FDEL_α for method 3). The reported values should match the actual converged stiffness and damping.

Today the peak detection in TOP画面 passes dα, the per-layer α, into 応答ピーク値検出. The iteration itself, however, computes effective strain with the α from DT詳細設定_有効ひずみ算定設定: SHAKE_α, or FDEL_α when i解析手法 is 3. So when a layer's α column is 0.65 but the setting is 0.5, G_γmax時 and h_γmax時 are read off the curves at a different effective strain than the one that produced cG. The fix is to pass an array of 層数 copies of the setting's α. I use GetSafeDTtoDouble with 0.65 as a fallback, instead of rewriting dα, because dα probably feeds other places that should keep the layer's value.

The test sets the layer α to 0.65 and SHAKE_α to 0.5 on a clay model, runs the analysis, and compares the peak G with cG(1)(0)(0).Real. It also compares h with Imaginary/(2·Real), following Sorokin's G(1+2ih). The tolerance is 1%, because the converged G* comes from the strain one pass earlier.